Controls in the timeline reach shared application state through several different static entry points: the config object, the theme colors, the skin, the UI manager, settings and the tooltips. This makes theming inconsistent and hard to follow. All controls should read theme colors, settings and services from one access point.

The timeline marker constructor currently takes its triangle color and its left and right line colors from Program.g_GameCaptureConfig, and only if that object is non-null. Sibling controls read the same kinds of values through other routes. The timeline panel uses Program.GlobalClass.ThemeColors, the clip list items use Program.Skin, and the ruler also uses g_GameCaptureConfig. The panel also sets the same marker colors on tlPlayHead, so the marker has two sources for its look, and they could differ.

I'm moving every control over to the Game facade. Appearance holds the colors, and Settings, ToolTips, UiManager and VideoCaptureApi hold the rest. I'm not adding yet another wrapper. The null guard stays, so a designer-time instance with no appearance loaded keeps its default colors. Game.Appearance probably needs to expose the same Editor_TimelineMarker_* properties, and I still need to check that. A test should build the marker with Appearance null and then with it set, and check that the colors match.